In WallQuantityElement, the private field holding the wrapped wall has a name that does not say what it holds. Anyone reading GetDimensions or the constructors has to trace the field back to its declaration to learn that it is the BaseWall. The field should be renamed so its purpose is obvious at each use, with no change in behaviour.

WallQuantityElement keeps the BaseWall it wraps in a private readonly field, m_ce. The parameterless constructor sets it to null, the BaseWall constructor assigns the incoming wall, and GetDimensions reads Length, Thickness and Height from it into a Vector3. The name m_ce is unclear next to the clearer fields around it, such as m_numSides and SourceWall. I am renaming it to m_wall so it matches its type and role. This is a pure rename. The field stays private and readonly, and every assignment and read keeps its current meaning. I am not folding it into SourceWall, even though both are set from the same argument. The parameterless path leaves SourceWall alone while explicitly nulling the field, and merging them could change behaviour elsewhere.

The field is private, so the only uses to update are the declaration, the two constructor assignments, and the GetDimensions body. I should still search the file for any remaining m_ce reference in parts I have not looked at. Because there is no behavioural change, existing tests stay valid. A useful check is that GetDimensions on a wall-constructed element still returns length, thickness and height in x, y, z order. On a parameterless one it still fails on the null wall, as the doc comment warns.